In the launcher's update check, two local variable names are misleading or inconsistent. The deserialized result of the API request is called `line`, though it is an API object and not a line of text. The download client uses an underscore prefix that elsewhere marks fields. Both should be renamed to clear, conventional local names so the method reads accurately, with behaviour unchanged.

In CheckUpdates the result of GetFromJsonAsync against API_LINK + "api.json" is stored in a variable called `line`. It is then pattern-matched with `is API _api`. The name probably comes from an earlier version that read a raw string, and it now suggests text where there is an object, so I rename it to `response`. Further down, the WebClient used for the self-update download is a local named `_webClient`. The file uses a leading underscore for fields such as `_progressTimer`, so this local looks like a member at a glance. I rename it to `webClient`. These are purely cosmetic renames. The event subscriptions to update_DownloadProgressChanged and update_DownloadFileCompleted, the Analytics.TrackEvent strings, the download URI and the target path under DOWNLOADS_PATH all stay as they are.

The main risk is missing a reference. I need to check that every use of both names inside their scopes is updated, including anything in the WebException catch block or after it that might still touch the client. I also need to confirm that no class field is already named `webClient` or `response`, so the new locals do not shadow it. The pattern variable `_api` keeps its name, since it is assigned to the `api` field and renaming it is outside this task. No test needs to change. Building the project and running the update path once is enough to show it behaves the same.